Several small defects in the simulator's main window need fixing. When the I/O unit's numeric control is edited, the new value should be stored in the I/O unit and the text field beside it should show it in the same hex format used elsewhere. The I/O unit's decimal tooltip lands on the wrong control, and its "negative value" note never survives. When a run starts, the RAM grid should highlight the row the instruction pointer actually starts at. Launched helper processes such as the calculator should not leave handles behind.

The value-changed handler for eaEinheit2 is wrong. Inside the updateChain guard it calls UpdateGUI_EA() instead of writing the control's value into EAEinheit.getInstance().EAeinheit, so probably nothing the user types reaches the I/O unit. It then fills eaEinheit1 with a plain decimal string, while the refresh path uses CBasis.IHex4. I will write (int)eaEinheit2.Value straight to the instance and format eaEinheit1 with IHex4 so both paths look the same. I keep the updateChain guard so the two controls don't trigger each other in a loop.

In the refresh routine, both tooltip calls target lOperand. That looks like a copy-paste slip, because the value is shown in eaEinheit1. Also, the plain "Dezimal: " tooltip is set after the out-of-range branch, so it always overwrites the "negativer Wert" message. I will set the default tooltip on eaEinheit1 first and let the branch override it when EAeinheit falls outside eaEinheit2.Minimum..Maximum. A test should cover one in-range value and one value below Minimum: check that eaEinheit2 goes to 0 and that the negative-value tooltip is the one left on eaEinheit1.

In the start handler, steuerwerk.IP is set from startIP, but the grid cell is chosen from nud_IP.Value. If startIP is worked out differently from that control, which is likely, the highlighted row does not match where execution begins. Using startIP for the row index fixes this. Finally, the Process objects created to launch calc.exe are never disposed. I will dispose them right after Start(), both here and at the similar launch site in the other file. This only frees the handle; the started program keeps running.